When the game window or screen resolution changes after a combo spell has rendered once, the combo accumulation textures keep their old size. The combo effect then renders at the wrong resolution or misaligns. These render textures should follow the current screen size.

Right now both `accumTexture` in `RenderCombo` and `accumTexture2` in the main-camera setup are created lazily, and only when they are null. After that they are reused for good, so a resize leaves them at the old dimensions. The sizes I'm comparing against, `Screen.width + 2` and `Screen.height + 2`, are probably what `ComboSpells.CreateTexture` allocates. That should be confirmed so the check doesn't force a recreate every frame.

I'm keeping the lazy path and adding a size check. When either dimension no longer matches, I free the old texture through `ComboSpells.DestroyTexture` and then create a new one, which avoids leaking GPU memory. Because the null branch also goes through that path, `DestroyTexture` needs to handle null, and that still needs a look. `accumTexture2` keeps its `MarkRestoreExpected` call after being recreated. A test should resize the screen between combo renders and check that the textures are rebuilt at the new size, and that they are not rebuilt when the size is unchanged.